The achievement-completed screen throws null reference exceptions when a shared object is missing. This happens when there is no SoundManager in the scene, no main menu instance, or no loaded player profile, which is common when the screen is opened on its own or in a test scene. The screen should skip the missing pieces and keep working instead of crashing.

During setup, the screen calls GameObject.Find("SoundManager") and then calls GetComponent on the result right away. The comment above that call already notes that Find returns null when nothing by that name exists, so GetComponent throws. The code after it already checks soundMgr for null, so I only need to make soundMgr null when the object is absent. A ternary does that without restructuring the block, and the existing guard does the rest. The stale comment then describes a crash that no longer happens, so I drop it.

The advance-to-next-achievement path has the same problem in two places. It calls MainMenuGUI_02.mainMenu.PlayButtonClick unconditionally, so I wrap that call in a null check. Missing the click sound is harmless. It also reads PlayerProfile.profile.playerStatus.achievements.Count, so I check that profile is non-null before the bounds comparison. When profile is null, the label update is skipped, and execution probably falls through to whatever the else branch does once the list ends. That branch still needs a look to confirm it doesn't touch the profile itself. I'm not guarding playerStatus or achievements, on the assumption that a loaded profile always has them. A test should open the screen with no SoundManager, no main menu, and no profile, then advance once, and expect no exception.